The helper tests still include a broad test that round-trips Java timestamps, parses date and tick strings, and formats a scan total time such as "2小时5分钟". It is no longer wanted in this suite, which should keep only the helper checks it still needs.

HelperTests holds a test, TimestampsAndTickTextsRoundTrip, that bundles several unrelated conversions. It checks ToJavaTimestamp at the epoch and in a round trip through ToDateTime. It parses a date string and an unparsable one, converts a tick string with ToTimeSpan, and formats the result with GetScanTotalTime. Other test files are being trimmed at the same time. The upload DAL test narrows to TXOssUploadInfoDal and drops fields such as ExamId and the ETag list. A download-manager test is refocused on the update window. So this looks like a pass to cut the suite back to the behaviours worth pinning.

I will delete the whole fact and leave UploadInfoKeepsItsETagsAndShowsItsProgress and the remaining helper tests as they are. After that I should check whether the file's using directives are still needed, since the removed test was probably the only user of some of them. Nothing new has to be pinned here. The remaining tests just have to keep compiling and passing.